The validation code for the generated forms refers to validation results by several names that don't match: vrSuccess and vrError in this form, and elsewhere Err, ERR, ERROR, OK, Valid, StopValidate and Warn. These names no longer line up with the ValidateRes result type, so the validators do not build. Every form should use the one set the type defines: Ok, Error and Warning. Each check must keep exactly the same behaviour and messages. Once that holds, the forms compile again and can be tested against one shared vocabulary.

This form has two "only one person" checks. Each counts how many of its mutually exclusive blocks are non-empty: one covers the individual, the domestic company and the foreign company; the other also covers the sole trader. If more than one block is filled and ListName is not "Д", the check sets the Russian message and returns vrError. Otherwise it returns vrSuccess. A third check fails with vrError when a person changes type while their powers are being changed. The logic is fine. The problem is the spelling. The other generated forms spell the same outcomes as Err, ERR, ERROR, OK, Valid or StopValidate, and ValidateRes probably defines only Ok, Error and Warning now. So references like vrSuccess and vrError no longer resolve.

I could add alias members to the enum so the old spellings keep compiling. I'd rather not. That would freeze half a dozen names for the same value, and names like StopValidate and Valid blur what a result means. Renaming at each call site keeps one vocabulary. Here the mapping is direct: vrSuccess becomes Ok and vrError becomes Error. No warning path exists in this form. The conditions, the k > 1 threshold, the "Д" exemption and the message texts all stay as they are. The using for Ixrivo.Lorrara.Csr.CommunicationContract.Service appears to serve nothing here, so I'm dropping it. I still need to confirm nothing else in the file relies on it. The same sweep has to reach the sibling forms, along with their stale usings, a base-class reference and a CheckInnTypeEnum member.

A test for this form should pin down the following. With two blocks filled and a list other than "Д", the check returns Error with the exact message. Under "Д", the same input returns Ok. A single filled block returns Ok with an empty message. The type-change rule still returns Error.